When a mission or a work log is opened for editing from its list, the form comes up with empty fields, so the user can't see or change what was saved. The form should show the stored title, times, person in charge and description.

Right now the mission and log forms take the record through the CurMission or CurLogy setter, which keeps it in CurProceeding, but nothing copies its values into the editors. The tests read form.CurProceeding.Title, which checks the object and not what the user sees. The forms seem to share a base class with an overridable OnFill hook. That is the natural place to copy the record into the controls, so I'll override it in each form and not push values from the setter. I'm doing the same for the inform and work report forms.

For the mission, StartTime and EndTime are written into the date editors as "yyyy-MM-dd HH:mm". The log form has no date fields, so it fills only title, person in charge and description. I still need to check when the base calls OnFill, and whether it runs before the current record is set, because then CurMission would be null. The tests should read what is actually on screen: textEdit1 holding the mission title and contentEdit holding the log description "谈报价".